Certifying a subdivision mutation does not reliably move the seller's remaining land and the new survey into the 7/12 when the mutation register is filled in the way the entry forms actually write it. The test should reproduce that realistic register row so the failure shows up and stays fixed.

The subdivision test seeds a pending mutation through the Pending helper. That helper probably fills muktiar, but the entry forms leave it NULL. As a result, the test runs a path that real data never takes. On the real path, the buyer check splits str1 on a space and reads element [1]. A value with no space throws there instead of failing the comparison. I think str1 is probably what a NULL muktiar turns into, but I still need to confirm that. The seller branch also passes Sub.Val, the mutation number, into funForm7_MutEntry where the ccode belongs. The Amal path makes the same mistake with Amal.Val. So the seller's rest is written under the wrong key.

I will pass Sub.Ccode and Amal.Ccode. I will also append a space to str1 before splitting, so that index 1 always exists and a single-token value simply does not equal "2". I am not changing Pending itself, because other tests depend on it. Instead, this one test nulls muktiar explicitly after seeding. The test should check that the seller's remaining khata row and the new survey's row both appear in the 7/12 for SUB1 survey 10, with no exception on the way.